The radio button group no longer compiles: in `addSubWindow`, `removeSubWindow` and `findRadioButtonWindows` it stores the result of `getAllSubWindowsByType<cuiRadioButton>()` in an array, but that helper returns a `List`. The group should build again and keep collecting every radio button in an added window's subtree, so group membership and exclusive selection keep working.

Each of the three methods asks `getAllSubWindowsByType<cuiRadioButton>()` for matching windows. Today each one assigns the result to a `cuiRadioButton[]`. The helper's signature returns `List<T>`, so none of these assignments compile. The loops only use `foreach`, so the smallest fix is to declare the locals as `List<cuiRadioButton>` rather than convert with `ToArray()`. Converting would just add a copy that nothing needs. The project is also being fixed elsewhere for renamed enum members, so this file is one of several build breaks.

The helper is also being changed to return the window itself when it matches, not only its descendants. That matters here. A `cuiRadioButton` passed straight to `addSubWindow` now joins the group through the same loop as nested buttons. Removing it clears its `RadioButtonGroup`, but only if that group is this one. Buttons owned by another group are still skipped in both paths. In `findRadioButtonWindows` the search starts from the group itself, which is probably not a radio button, and the `Contains` check still stops duplicates. Tests should check three things: a directly added button and a nested one both join the group; removing a window clears the group only for buttons it owns; and calling `findRadioButtonWindows` twice does not register a button twice.